The serialization attributes on the GPIB operation classes are written in a verbose form: fully qualified global::System names and the explicit XmlIgnoreAttribute() with empty parentheses. This makes the classes noisy to read. The classes should use the ordinary short attribute style, and serialization should behave exactly as before.

WriteOperation and its nested WriteOperationSet are marked with [global::System.Serializable]. The WriteString and WriteParameters properties carry [XmlIgnoreAttribute()]. The same pattern appears on the read, read-status-byte and trigger operations and on the TerminatorType flags enum. These spellings have no functional purpose. The "Attribute" suffix and empty argument list are optional in C#, and the global:: qualifier is only needed if something in scope shadows System. So I am switching to the short forms Serializable, XmlIgnore and Flags across all of these files together, so the style stays consistent.

The short names bind to the same attribute types, so XmlSerializer should produce the same output. XmlIgnore should keep hiding the properties, and the public fields on the *Set mirrors should still serialize. XmlIgnoreAttribute already resolves unqualified, so the Xml.Serialization import is there. I still need to confirm that each file has `using System;` and that nothing in the ServiceInterface namespace is itself named Serializable or Flags. A round-trip test should pin down that the XML written for each operation is unchanged and reads back equal.